In SetFoldButtonStatus, which slides the UI panel in or out and flips the fold arrow, the locals are called component1, component2 and num1. Nothing in those names says which one is the panel's RectTransform, which is the fold button's Image, and which is the target X position for the folded state. That makes the fold and unfold logic hard to read and easy to break when someone edits it. I want the locals to describe what they hold, with fold and unfold behaviour staying exactly as it is.

SetFoldButtonStatus takes the panel's own RectTransform and the Image on the fold button, then switches on the status string. For "Fold" it flips the image horizontally with a local scale of -1 on X. If immediate is set, it snaps the panel to negative sizeDelta.x and the hotel icon to 40. Otherwise it tweens the panel to half of negative sizeDelta.x and the icon to 40, both over 0.2 seconds. For "Unfold" it restores the scale, then either snaps or tweens the panel to 0 and the icon to -80. The whole problem is naming: component1, component2 and num1 make the reader trace each GetComponent call to find out what they are.

I'll rename them panel, foldImage and foldedX. I'll keep rectTransform for the hotel icon, since it already comes straight from hotelIcon.rectTransform. I'm only renaming, not restructuring. The double cast and the gap between the snap target of the full width and the tween target of half the width both stay as they are. Whether that gap is intended is a separate question and probably needs a look. Changing it here would mix a behaviour change into a readability pass.

The same clean-up probably belongs in other files that use generated-style locals, like controller1 in the tutorial guest setup and v3 for config variable 3. Those get their own renames. Behaviour should be unchanged, so a check only needs to confirm that folding and unfolding, both immediate and animated, still end at the same panel and icon positions and arrow scale.